On Mono, the register viewer crashes when the register map grid loses focus while it has no data. This happens at startup and after a read that returns no register data. The grid should tolerate focus changes in both states so the app keeps running on Mono.

Right now dgMap gets no DataSource in the designer initialization, so it starts unbound. When a read returns no register data, the code shows "No register data retrieved.", updates the status, and then sets dgMap.DataSource to null, which puts it back into the unbound state. On Mono, the DataGrid throws when it loses focus without a data source. Both of those paths therefore leave a state that breaks as soon as the user tabs or clicks away. I could guard the focus handling or subclass the grid, but the simpler fix is to never leave the grid unbound. I'll bind it to an empty DataTable in both places. The grid then shows nothing, just as it does now, and on Windows it should look the same.

I'll add a comment at the designer assignment explaining why the table is empty rather than null, since it looks odd otherwise. I still need to check whether System.Data is already imported in this file. I also want to check whether any other code sets DataSource to null or tests it against null, because those spots would need the same treatment. A test should start the form on Mono and move focus away from dgMap. It should then trigger the no-data read and move focus again, and expect no exception either time.